The app supports four key sheets (NP320, TD720, TD710, TD618), but their geometry (background images, key count, key pitch and size, name and key positions) is not given where the array is declared, and the configuration file name has no default. Nothing can start, write `ini.xml`, or lay out a sheet unless some other code sets these first. Each key area should also be buildable for any supported sheet with the right number of key boxes. The print mode should have readable names instead of bare 0/1. This lets the app, and the new job tests, run from a clean start.

Today `InitialData()` is declared as an array of `InitialDataStrut` with no initializer, so it holds nothing until some other code fills it. I need to check where that happens, if anywhere. `MainForm` is now getting `InitialSheet` and `SetSheetLayout`, which read `InitialData(index)` for the key count, the base print position, the screen size and the key text size. `IniConfigFileName` is also declared bare. A test that calls `StartMainForm()` and then expects `ini.xml` to exist needs a known name, so the config loader must not depend on someone assigning the name first.

I'll give the array its values where it is declared, in a fixed order: index 0 is NP320 with 24 keys, 1 is TD720 with 30, 2 is TD710 with 18, and 3 is TD618 with 18. The sheet codes are 24, 30, 18 and 181, matching the order the sheet radio buttons appear in. The values are in millimetres, and each quarter of the sheet holds one name row and its key rows. The sheets share the screen size, base position, base-line position, label position, key start, X pitch and key size. Apart from the background image files, what differs per sheet is `NumOfLineKey` and `KeyPitchY` (16, 14, 20, 18), which lets more keys fit in the same area. I'm writing these as a literal table rather than reading them from `ini.xml`. The ini file decides which sheets are offered and their display names, not their physical layout, and a literal keeps the geometry in one reviewable place. I'll also make `"ini.xml"` the default for `IniConfigFileName`. Tests can still point it at a temp folder by assigning the field.

Each key area needs a constructor that takes the area index (0–3) and a sheet code. It builds its label, name box, copy and paste buttons, and exactly `NumOfLineKey` key text boxes. It sizes `lineKeyPt` and `PrintingKeyFont` to match, then calls the existing `SetObjectPosition` with that sheet's `InitData`. The index lookup goes through the same ordered list of `SHEET_CODE_*` constants. That keeps the code-to-index mapping tied to the array order, which I must not reorder independently.

The edge case is an unknown sheet code. `Array.IndexOf` returns -1 and `InitialData(-1)` throws, so callers must reject unknown codes before constructing an area. The file-open path is the one at risk: a record with `SheetType='25'`, or a sheet missing from `ini.xml`, has to fail and leave the current document in place. I still need to check that the open path validates before it builds anything. A related case is a saved key whose `num` is at or past the sheet's key count. The arrays are sized exactly, so the loader should skip such keys rather than index past the end.

`ShowPrintDialog` takes `mode As Integer`. I'll add a `PrintMode` enum with `Preview = 0`, which prints key fills, text and cross marks, and `PrintMark = 1`, which prints only the cross marks. Call sites can then say what they mean. The values stay the same, so the integer parameter keeps working. Whether to change the signature to the enum is a separate decision.

The tests should pin down the following. Start-up writes `ini.xml` and lays out the first sheet with 24 key boxes in every area. Clicking each sheet button sets `SheetCode` and gives area 4 the right key count. The vertical distance between key 0 and key 6 in area 4 should equal that sheet's `KeyPitchY`. Opening a TD710 record gives 18 keys, and key 18 is ignored. A failed open keeps the previous `LineKeyData1`.